When a seismic action uses the user's own thresholds, the integrity check on its wall behaviour data ignores the TBwf threshold values. A badly formatted or missing threshold on an open side is not reported. It then reaches the calculation unnoticed. The check should flag these values for each open side, and only when the parent seismic action is user-defined.

Today the parameterless CheckIntegrity on this class checks only its own fields and fills ErrorMessages. It has no idea which seismic action owns it. The user-defined thresholds only matter when that ActionSeisme has IsUserDefined set, so the check cannot decide on its own whether UserDefinedTBwfG1/G2/D1/D2 need validating. Always validating them would raise errors for actions that use computed thresholds. So I will add an overload that takes the parent action. It runs the existing check first, then validates G1/G2 only when ComportementGauche is Ouvert, and D1/D2 only when ComportementDroite is Ouvert, since a closed side uses no threshold.

Each value goes through Tools.CheckDataFormat, which records errors in ErrorMessages. When it returns a usable corrected Data, I copy that back into the threshold so the normalized value is kept. A null parent acts like a non-user-defined action. Callers on the seismic action probably need to switch to the new overload, which I still need to check. Tests should cover: closed sides are ignored, a bad G1 on an open left side sets HasError, and nothing is flagged when IsUserDefined is false.